The loadout compare popup has no test coverage when it is used to compare droids. We need a test that opens the popup with one droid, then refreshes it with two droids. It should check that the panels show the right data and buttons. It should also check the slide-over when a droid moves to the other side, the timer callback, and that opening droid details works from the compare panel. The popup must also close when a button callback reports true. This matters because the compare flow for droids is complex and currently easy to break without anyone noticing.

The test file already covers the droid laboratory view, which sets up the droid button prefab from Resources inline inside NewDroidLaboratoryView. It loads DroidButton from its prefab path and, if the button field is still null, adds a RectTransform and fills the button and icon. The new compare-droids test needs that same prefab ready, because the droid status panel inside a compare panel probably spawns droid buttons. Copying the block would duplicate it, so I'll move it into a static UseDroidButtonPrefab helper next to UseCountdownTimerPrefab and call it from both places. The null check makes calling it more than once harmless.

Building the view is the bulk of the work. LoadoutItemsCompareView needs a frame, a right anchor, and a left panel. The right panel is probably cloned from the left at startup, since the test asserts that panelRight ends up parented under anchorRight. So I'll write a NewComparePanel factory that wires every serialized field: the three buttons with their roots and labels, the button 3 cost row, and the buy and item anchors. It also wires the title labels, a DroidStatusPanel, an UpgradeStatusPanel, the message root, and the abilities scroll rect with its vertical group and an empty abilities list. I'll keep the odd spelling abiltiesHeader because that is the field's actual name. The ShipStatEntry prefab and the controller's _buyItemButtonPrefab also have to be filled. BuyItemButton's fields are private, so those go through SetField.

The view is added with a null parent because it is a popup from its own scene that joins the first context when it starts. Waking it and stepping the loop should give me panelRight.

For the single-droid case I dispatch PopupType.LoadoutItemsCompare with only droidDataLeft set. A right panel content is still given, but the right panel should stay inactive. I'll pin down these expectations on the left panel. The close button shows. Button 1 is visible because it has a label key, and button 2 is hidden because it has none. The cost renders as "12,345". The level subtext is "100 / 600" for a level-2 droid at 700 exp. The status key is Label_Ready. The active ability values are "+3" and "+1.5". The button 1 callback returns false on its first press, and that must keep the popup open. This is the edge case where callback results gate closing.

Then I refresh with two droids through LoadoutItemsCompareController.Request.Refresh. Droid 5 moves to the right and droid 6 takes the left. The view should start swapping and activate the right panel. The close button should move to the right panel only. I run the loop until isSwapping clears, with a cap of 20 steps so a stuck animation fails instead of hanging. The left content uses a timer whose endTime is already in the past, and its completed callback counts calls. I assert that count is greater than 1, which probably reflects the timer completing for more than one setup during the refresh. That threshold still needs a look against how CountdownTimer fires.

Finally, clicking the right panel's droid button should record a DroidDetails popup carrying droid 5. Clicking right.button1 runs a callback that returns true, so the frame should close after a step. The test ends by checking that EngineLoop.exceptions is empty.